Scheduler and view records use two-character delimiters ("||" and "!!"), but on some builds they are split as if the delimiter were a single character. That throws off slot counts and positions, so options are read from or written to the wrong slot. Splitting should honour the whole delimiter the same way on every target runtime, keeping empty slots.

The catalog calls Split("||") in three places: the effects check, which reads slot 0 of the format record; the guard that throws "Native scheduler serialization changed"; and the FieldCount computation. Which overload this binds to depends on the target framework. Where String.Split has no single-string overload, VB probably narrows "||" to its first Char and splits on one '|'. Each "||" then produces an extra empty entry, so FieldCount roughly doubles and no longer matches the slot positions that Index refers to. A value that itself contains a single '|' would also be cut apart. The same form appears in VdmMcpSchedulerField's Read and Write, in VdmMcpNativeViewDocument, and in BridgitSchedulerSource with "!!". All of them have to change together, or the catalog's FieldCount will disagree with the count that Read compares against and every indexed field will read as Nothing.

I'll use the Split(String(), StringSplitOptions.None) overload, which exists on every framework and matches on the whole delimiter. None is the right option, not RemoveEmptyEntries. Empty slots are positional: "!!Version!!3!!" has to give {"", "Version", "3", ""}, and an empty trailing slot still counts toward FieldCount. Splitting on a single character such as '|'c is wrong for the same reason. Tests should pin down three things: "True||x||" yields three slots, a lone '|' inside a value stays intact, and FieldCount equals the template's real "||" slot count.